During one-click signup, tapping "Country not found" should let a user write to support, and so should the Contact button on the Customize page that a new admin reaches after accepting the terms. The outcome we want is simple. Both actions open the device's mail app with a message addressed to Bratera support. The support address must be the same in German, English, French and Spanish. Users who cannot find their country, or who need help right after setup, have no direct way to reach us. They drop out of signup or get stuck.

Each of the four email constant dictionaries, EmailConstantsDE, EmailConstantsEN, EmailConstantsFR and EmailConstantsES, holds two entries today. They map PrirenorConstants.ProductName and BrateraConstants.CompanyName to values taken from Localization.GetCultureString for that culture. Anything that fills in mail content from these dictionaries can only use the product and company names. To address a message to support, the support address has to be available as one more value, and it must be there in every culture.

I am adding a "Bratera.Support.Address" entry to all four dictionaries, each holding the same literal address. I am not routing it through GetCultureString. The address does not change with language, so a localization resource for it would only add a lookup that could be missing in one culture. I am not putting it in just one dictionary either. Whichever dictionary gets chosen for the user's language has to resolve the key, or the mail would probably go out with an unresolved placeholder or no recipient. Keeping the entries identical across the four is the point. The key is a plain string here rather than a member of BrateraConstants, and I need to check that whatever reads these dictionaries for the support mail looks it up under exactly that spelling.

Edge cases matter. A culture that picks none of these four dictionaries would not get the address. I should check how the dictionary is selected and what the fallback is. The "Country not found" label and the Contact button on the Customize page also need to be wired to compose a mail using this value. That wiring probably lives in other files and needs a look.

The signup UI test should capture the behaviour. After tapping lblCountryNotFound, the output up to the following "back" must show that something opened outside the app with "send message/rfc822". The same must appear after tapping btnContact, up to the end of input. The test must also still end with exit code 0 and the expected screen sequence, so the detour to the mail app does not break the signup flow.